When the session has expired, the notepad page still lets later event handlers run after it writes the "please log in" redirect script, and these can fail on the missing session user. Such requests should stop right there. The data reader used to load a diary's attachments also stays open and needs to be closed.

Today Page_Load writes the login alert and redirect script when Session["UserName"] is null, then returns. Returning only leaves Page_Load. The page lifecycle keeps going, so any postback event handler on the page runs anyway and can read Session["username"] while it is null. I end the response there instead, so nothing after it runs, neither the rest of the load nor the event handlers. The same pattern repeats on many pages, so I apply the same fix to each. Some of them never even returned. Response.End works by throwing ThreadAbortException, so I should check that no surrounding try/catch swallows it. Where I can see it, the check sits directly in Page_Load.

In the attachment-loading code, a reader dr fills username and files and is never closed before the directory lookup. I close it right after the read loop. This frees the connection and probably prevents "open DataReader" errors on later queries. Whether the connection itself gets closed with the reader still needs a look.

A test should cover two cases. A postback with no session must produce only the script output, with no handler side effects. The attachment view must load repeatedly without leaking the reader.